The header strip at the top of the web page browser dialog is a navigation bar in name only. It does no navigating; it shows a title, a description and an image for the dialog. Its setup code calls methods named `e`, `g` and `c`, so a reader cannot tell which one sets the title, which the description and which the image. This makes the form hard to maintain and easy to get wrong when the header text changes. The header's type, its field and its setters should have names that say what they are. The dialog's layout and behaviour must stay exactly as they are now.

The form builds its header through a field called `navigationBar` of type `NavigationBar`. In `InitializeComponent` it sets a white `BackColor`, docks the control to the top, places it at the origin and gives it a 784 by 74 size. It also sets a margin, tab index 5 and `TabStop = false`. Three opaque calls carry the content. `e` gets a long decoded string, `g` gets an image from the resources, and `c` gets a shorter decoded string. Going by their arguments and order, `g` probably sets the image, the long string is probably the description, and the short string the title. I still need to confirm that against the control's own implementation before I rename anything.

The control is a dialog banner, not something for navigation, and its setters are named so badly that reading the form gives no clue what it shows. I will rename the type to `DialogBanner` and the field to `dialogBanner`. The three calls become `SetDescription`, `SetImage` and `SetTitle`, each with the same argument it gets today. A banner that only renders a heading fits that name better than any navigation-style name.

I could also turn the setters into designer-visible properties. That would change how the designer serializes the control and could touch the resource files, so it is more than this cleanup needs. Explicit setter methods match how the form already drives the control. They keep this a pure rename, with the same call order and the same values.

Two strings need care. The control's `Name` is assigned a decoded string, and the image is loaded with `resources.GetObject` under another decoded key. I will leave both exactly as they are. Renaming the field does not require a new resource key, and if I change the key the lookup may miss and return no image. Keeping the runtime `Name` avoids breaking any code that finds the control by name. I will not edit the encoded literals at all.

The rest of the form should not move. `Controls.Add(this.dialogBanner)` stays in the same place in the add sequence, after `stopButton` and before `refreshButton`. That ordering decides docking and z-order, so changing it would shift the layout. The field declaration and the construction in `InitializeComponent` change in step with it. Outside this form, the control's own class has to be renamed and its methods renamed. Any other dialog that uses the same header control needs the same update, and I should search the project for remaining references to `NavigationBar` and to the old one-letter method names. The code that decodes strings is left alone.

For testing, constructing `BrowserForm` should still succeed, and the banner should be docked at the top with its current size and tab settings. The image from the resources should load without returning null, which shows the resource key still matches. The title and description the banner shows should be the same as before, with title and description not swapped. That is the mistake the old names made easy, so a test that reads back the banner's title and description through its public surface would pin it down. A quick visual check that the control order and docking are unchanged finishes the work.